The generic result wrapper that our service methods return, for both success and failure, has a name nobody can read or remember. Every failure path has to spell out that unclear identifier: catch blocks, the "file already exists and overwrite is off" check, and the archive-path errors. This makes the code hard to review and hard to search. I want the type called `ServiceResult` everywhere it is referenced, in this file and across the other services. Nothing about what gets returned, which errors are reported, or when they are reported should change.

This file builds results in several places, and all of them call the same generic type, whose name is an unclear run of underscores and x's. A catch block wraps an exception message in a failure result. When `overwrite` is false and `File.Exists(path1)` is true, the method returns a failure with an error built through the message helper. A fallback at the end returns a failure from `(List<string>)null`. Three archive-path branches return failures, two of them carrying a decoded error string each. Every one of these goes through the static factory `__xxxx_xx_xxxxx_xx_x__` on that wrapper, closed over whatever payload type the method returns.

The wrapper's behaviour is fine. The problem is that its name tells a reader nothing, and the same name appears in many files. I want to rename the type itself to `ServiceResult` and update every reference. A per-file `using` alias is the alternative, but it would leave the declaration unclear and need repeating in each file. The rename is purely mechanical. I'm keeping the factory method names, the generic arguments, the `(List<string>)null` and `default(List<string>)` arguments that pick the right overload, the error-code integers, and the encoded strings exactly as they are. The related parser class gets the same treatment elsewhere and becomes `UrlParser`.

Formatting needs care. In several returns the type name sits on its own line, and the generic argument list follows on the next lines, in one case nested across several lines. The rename has to replace only the identifier and leave that layout alone, so the type arguments still bind. In another file the wrapper is reached through a namespace prefix, `_xxxxxxxxxxx__x__x_x_x_.`. That qualified form has to keep the prefix and change only the final segment. The success-path factory `__xxx_xxx___x______xx_` is used in other services and is also left as it is.

Beyond the files I'm editing, I still need to search the project for anything that refers to the type by name as a string, such as reflection, serialization or logging. A rename would quietly break those. Any remaining file that uses the old name will simply fail to compile, so the build itself finds the spots I miss.

For tests, a clean build is the first check. After that, I'd pin down behaviour that should not move. Saving with overwrite off over an existing file still returns a failure result with the same error entry. The catch path still turns an exception into a failure result. The null-list fallback still yields a failure with no messages. The archive-path failures still carry their single error each.